Two local variables in the message box helpers have misleading names. In the button factory, the new button is held in a local called MessageBoxButton, which reads like a type name and matches the name of WPF's own MessageBoxButton enumeration. In the image factory, the chosen system icon sits in a local called IconHandle, although it holds an Icon object, not a handle. Please give both clear, conventional local names so the code reads as what it is. Nothing should change in how buttons, default buttons, results or icons behave.

CreateButton builds a WPF Button with the given content, an 8-unit left margin and automatic width. It marks the button IsDefault when the buttons stack panel on MessageBoxExtended.__Window has no children yet, wires Click to btn_Click, adjusts __Result and __Grayed, and returns the button. CreateImage switches over MessageBoxExtendedImage to pick one of the System.Drawing.SystemIcons, falls back to Application for anything not listed, turns that icon into a bitmap, encodes it as PNG into a MemoryStream and decodes it into an ImageSource.

The problem is naming only. The local MessageBoxButton is PascalCase like a type, and in a WPF file it shares its name with System.Windows.MessageBoxButton. Inside that method the local hides the enum, so a reader sees what looks like a type reference and has to check that it is really a variable. IconHandle suggests a native handle, such as what Icon.Handle returns, but the variable holds the managed Icon itself, and ToBitmap is called on it. I plan to rename them to button and systemIcon. button is the plain camelCase name for the one thing the method creates. systemIcon says that the value always comes from SystemIcons.

I could rename every local in these methods in one pass. Bitmap and MS in CreateImage are also PascalCase, and Bitmap has the same name as the System.Drawing.Bitmap type. For now I am limiting the change to the two names that actively mislead and leaving the PNG round-trip code alone. Those two are worth a separate tidy-up later rather than mixing more edits into a change meant to be purely mechanical.

The risk in a rename is capture or collision. I need to confirm that nothing in the class (a field, property, parameter or nested type) is already called button or systemIcon, because a local would silently shadow it. Every use has to move together: in CreateButton that means the initializer, the IsDefault assignment, the Click subscription and the return. In CreateImage it means each of the nine switch assignments, including the default branch, plus the ToBitmap call. The compiler will catch any use I miss, since the old local names stop existing and MessageBoxButton then names only the enum, which none of those uses accepts. No other file should need edits, because both names are method-local.

Because behaviour must stay the same, the useful checks are regression checks. The first button added to an empty panel is the default and later ones are not. Clicking any button still goes through btn_Click. The __Result and __Grayed values left after adding OK then Cancel are unchanged, so Escape still returns Cancel. For icons, each MessageBoxExtendedImage value still produces the matching system icon image, and an unlisted value still gives the Application icon. A build with no new warnings, plus a quick display of a box with several buttons and an icon, should be enough to confirm it.